When a SIP server or proxy issues a digest challenge with the algorithm written in a different case, such as "MD5" rather than "md5", the client can't answer it. Building the Authorization or Proxy-Authorization header returns null, so authentication fails against servers that are otherwise compatible. The algorithm name in a digest challenge should be matched case-insensitively, the same way qop already is, so that "MD5", "Md5" and "MD5-sess" are handled like their lowercase forms. The doc comment should describe this behaviour.

In both BuildProxyAuthorizationHeader and BuildAuthorizationHeader, the alg argument is copied straight into algorithm. That value is then tested with Equals("md5") and Equals("md5-sess"). Equals is an exact, case-sensitive comparison, so a challenge that says algorithm=MD5 matches neither branch. It falls through to the null result that the summary comment warns callers about. The comment inside the md5 branch says outright that algorithm is compared case-sensitively while qop is lowercased first. The fix is to make algorithm behave the same way.

The smallest change that matches the qop handling is to lowercase alg when it is assigned, in both builders. Every later Equals check then works without any edits. I could switch each comparison to a case-insensitive overload instead, but there are several comparisons per method and it would be easy to miss one. Normalizing once at the assignment keeps things consistent. ToLower depends on the current culture. Probably that is fine for ASCII names like md5, but it is worth remembering. When alg is null, the default value of algorithm stays as it is. I'll also update the summary comment and the inline comment so they describe case-insensitive matching.

Tests should cover both header builders. "MD5" and "md5" should produce the same response digest for the same inputs, and "MD5-sess" should take the md5-sess path. A null alg should behave as it does today. An unknown algorithm should still return null.